The shared result codes in Com01Def.Com01Err have several names for the same "success" outcome. Different modules use Normal, Nrm, Success, NomalEnd, or, in the purchase class's cumulative-total routines, NomalErr. NomalErr is especially misleading because it reads as an error at exactly the point where the code treats the call as successful. We want every caller to test success through one agreed name, so readers can trust what a branch means and the redundant aliases can eventually be retired. Behaviour must stay the same: the routines still return 0 on success.

The insert and delete routines for the purchase cumulative tables are Insert_R21_SIRSHA, Delete_R21_SIRSHA, Insert_R22_SIHA, Delete_R22_SIHA, Insert_R24_SIRSHAMAE and Delete_R24_SIRSHAMAE. Each switches on the result code from the database call. One branch builds a "他で処理中のため…" message when another process holds the row. One branch, keyed on Com01Def.Com01Err.NomalErr, sets the function result to 0. Case Else handles anything else. So the branch labelled NomalErr is the success path, which is the opposite of what its name suggests.

This is not limited to these six routines. The same success value is spelled Normal in the purchase body routines and in FRM_D11_001, Nrm in MDL_F21_001, Success in CLS_D11_Uri, MDL_DL06_001 and frmDelKaisyaData, and NomalEnd in the purchase header routines. I want everyone to use a single name, Com01Def.Com01Err.Ok. It is short, it carries no misleading "Err" or "End", and it is already what the other callers are being moved to. I could keep NomalErr and add a comment, or only change the other aliases. Either way the confusing spelling stays in circulation, and this file would keep disagreeing with its sibling partial-class files.

The risk is semantic rather than syntactic. The swap is only behaviour-preserving if NomalErr carries the same numeric value as Ok. I still need to check the Com01Err definition to confirm that. If NomalErr held some other value, these success branches would have fallen into Case Else before now. Switching to Ok would then change results, and I would want to know that before going ahead. Whether the old aliases can be deleted afterwards depends on a project-wide search for remaining references, which still needs doing.

A test should run each of the six routines against a successful database call and confirm it returns 0. It should also confirm the lock-held case still produces its "他で処理中" message, and that an unexpected code still reaches Case Else.